The amount screen has two behaviours that no test covers. The "최근3일" item on the calendar icon's menu should set the date range from three days ago to yesterday, not up to today. When a customer with mileage orders is selected and then a customer with none, the total box should read "0" and not keep the first customer's figure. Both are easy to break without anyone noticing. I want tests that pin them down, running against the same test database and helpers as the existing screen tests.

The existing tests open the form through Open and look up controls by name with Find. I can follow that pattern. For the date shortcut, I reach the "최근3일" item through the ContextMenu on imgCalendar, run PerformClick, and compare T_REGDTE and T_REGDTE1 by their Date part only, since the pickers probably also carry a time. The easy wrong answers are a range that ends today or that starts four days back. So I assert both ends exactly: DateTime.Today.AddDays(-3) and DateTime.Today.AddDays(-1).

For the total, the case I care about is the switch between customers. Two customers share a name prefix in branch '00002', so one name search returns both. Only the first gets an order with F_CUST_MILEAGE of 500, status '16', dated 20320120. I set both date pickers to that day so the order falls inside the search, filter with s_comp_nm, and press cmdInq. Then I click the first customer's row and then the second's. This only matters if the first customer's order actually affects txttotamt, so whether the range and status '16' make it count still needs a look. The grid's click reaction is protected, so I raise OnClick through the Raise helper that FrmAccTests already has, after setting CurrentCell, instead of writing another reflection helper.

The test should pin that txttotamt reads exactly "0" after the second click. That is the literal text, so a blank box fails, and so does a box still holding the first customer's value. I find rows by their f_cust1_compnm value, not by position, so the order of the grid rows does not matter. The year 2032 keeps these rows clear of any other test's data.